The print template export does not build under the older C# language level this project has to support. The value-formatting helper relies on type patterns in a switch statement, which that compiler rejects. That blocks anyone building the UI with the older toolchain. The export must compile again without any visible change to reports: nulls stay blank, images show their size, dates and decimals keep their current formatting, and collections still appear as comma-separated lists. The surrounding code should also follow the project's always-use-braces style.

Today `Display` is a single switch over `value` that uses C# 7 type patterns. In order, it maps null to an empty string, `Image` to "(image WxH)", `DateTime` to a short date when the time of day is zero and a culture-formatted string otherwise, `decimal` to "n2", `string` to itself, any other `IEnumerable` to a comma-joined list of recursively displayed items, and everything else to `ToString()`. Older compilers cannot parse those case patterns, so I'm rewriting the logic with constructs they accept: `as` followed by a null check for the reference types `Image` and `IEnumerable`, and `is` followed by an explicit unboxing cast for the value types `DateTime` and `decimal`.

The order of the tests matters. `string` implements `IEnumerable`, so if I dropped the string case without replacing it, text would come out as a comma-separated list of characters. Instead of keeping a separate string branch, I exclude strings from the sequence check and let them fall through to `ToString()`, which returns the same text. A boxed nullable either arrives as null or as its underlying value, so it still lands in the right branch. `Image` does not implement `IEnumerable`, so it cannot be caught by the sequence branch whichever way the checks are ordered. While I'm in the export method, I'm also adding braces to the single-statement `if`/`else` bodies. That is a style fix only.

Other places in the project probably use the same newer syntax and need the same treatment, and I'll check them. A test should call `Display` through the export with null, an `Image`, a midnight `DateTime` and one with a time, a decimal, a plain string, and a list of mixed values. The string must come back unchanged rather than split into characters, and the list must be joined with ", ".